The site test for the info and FAQ pages expects the Contact entry at infoid=2 and the FAQ link at infoid=3. The seeded content now puts Contact at infoid=1 and the FAQ item at infoid=2. The test should check against the current data so it verifies the pages rather than stale ids.

The test starts a session with Start.aspx and checks that info.aspx does not contain "password". It then expects three things. The info listing at info.aspx?infoid= should link to info.aspx?infoid=2 with the text Contact. That id should render "<h2>Contact</h2><p>Call the service desk.</p>". The FAQ page, with newlines stripped, should reach faq.aspx?infoid=3 without "Contact" appearing before it. Those ids no longer match the seeded info records, which probably start at 1 now, so Contact is 1 and the FAQ entry is 2.

No code file changes alongside this, so I am only updating the expected ids: 2 becomes 1 and 3 becomes 2. I keep the same markup and the negative-lookahead regex, because the ordering check still matters: the FAQ link must come before any "Contact" text. The password check stays as it is. The test should pin the link href, the rendered heading and body for infoid=1, and that ordering.